The comments on these FTComponent members point to other parts of the code by bare numbers, such as "FTComponent.6", "FTCircuit.24", "FTCircuit.18" and "FTCircuit.5". A reader cannot tell from such a number which piece is meant. The references should use descriptive names for those pieces instead, consistent with how the rest of the library now refers to them, so the notes can be followed without guesswork.

The comments in this file explain each member by the piece of code that uses it. They point to that piece by a numeric suffix. For example, is_terminal cites FTCircuit.24 for the rule that a terminal ends a connection path unless it has a group name, and _f35ac_ cites FTCircuit.18 and FTCircuit.5. These numbers say nothing about content. The sibling partial files are moving to descriptive names: ConnectorSearch, FlexListTables, PartsDataAndTranslation, and the XMLInOut reader and writer names. If this file keeps the old numbers, it ends up citing pieces that no longer exist under those labels.

I will map each number to the same name the other files use. FTCircuit.24 becomes ConnectorSearch, which also matches FindConnectedConnectors. FTCircuit.18 becomes FlexListTables, FTCircuit.5 becomes PartsDataAndTranslation, and FTComponent.6 becomes ValveComposition. Only comment text changes; the members, their defaults and their types stay as they are. There is no behaviour to test. The check is that every comment now uses the same names as the sibling files, so a search for, say, ConnectorSearch finds all related notes. The remaining files still need a look for numeric references I have missed.